The copy guide panel chooses its play-mode layout from the level config's "lmtp" field, but that field marks single versus team copies, not the play mode. As a result, guides show the wrong layout. Also, after clearing a tower floor, the "next floor" option on the settlement panel has no floor to go to.

When a copy starts, CopyGuidePanel reads `lvlConf["lmtp"]` into `_curMode` and switches on that value. "lmtp" distinguishes single-player from team copies, so the switch picks the wrong guide for most modes. The play mode is stored in the "mode" key, so I read that instead and keep the default of 0 when the config or key is missing. I also fix the CItemType doc comment so nobody falls back to lmtp again.

Tower climbing needs to know the next floor when settlement happens. Entering the copy is the one point where the panel already has `data.ltpid`, so here I have pad_CopyMap record the next floor with SetTowerLvl. On the last floor it keeps the current floor. Later, when the player leaves the level, LevelData calls ToNextTower if the end panel asked for it. A test should check that `_curMode` follows "mode", and that the next floor is recorded correctly, including on the final floor.